The UTM zone 32N projection string lives privately inside ShapeTests, so other test classes cannot reuse it. Some tests also need a plain WGS84 geographic definition. Both projection strings should be available to every test from the shared test data helper, so they are not copied between classes.

The shared Data helper class in the test namespace already holds common constants such as X0, Y0, D and NoData, plus helpers like NewDir and ReadGrid. ShapeTests keeps its own private Utm32 WKT constant and passes it as prj to Scenario. The new CreateTests imports ProjNet coordinate systems and transformations, so it probably needs projection strings too. With the string kept private, the only choices are to copy it or to move it. I move Utm32 into Data as a public const, character for character the same, and add a Wgs84 GEOGCS string next to it. The geographic part of Wgs84 is identical to the GEOGCS block nested in Utm32.

In ShapeTests I delete the private constant and point the Scenario call at Data.Utm32. Any other use of the bare Utm32 name in that class still needs a look. Because the string does not change, the existing shape assertions should pass unchanged. That makes them the check that the move is correct.